In three of the controller's mobile insert/update methods, the local variable that holds the outcome of uploading the age-proof image is named `hh`. The name says nothing about what it holds, and a reader has to trace the `UploadFiles` call to learn that it carries either "OK" or an error message that is returned to the caller. The variable should have a descriptive name wherever it appears, so the upload-then-check logic reads clearly on its own. Behaviour must stay exactly as it is today.

Each of the three methods builds a `MobInsUpdFBOOutput`. When `obj.AgeProof` is non-empty, it decodes the base64 into `photo3` and overwrites `obj.AgeProof` with a file name made from `image2.Substring(0, 18)` plus ".jpg". It then stores the return value of `UploadFiles` in `hh`. If that value is not "OK", it is copied into `objout.result` and the method returns early. The trouble is only the name. `hh` hides the fact that the value is the upload status, and in this code that status doubles as the user-facing result. I want to rename it to `uploadResult` in all three places.

The rename has to match each method as it stands. Two methods initialise the variable to an empty string and one only declares it. I keep that difference rather than making them uniform, so the change touches nothing except the name. The uninitialised declaration still compiles, because the variable is only read inside the branch where it was just assigned. The name has to change consistently at the declaration, the assignment, the comparison and the copy into `objout.result` in each method. A missed spot would be a compile error, not a silent bug. Other methods in the file may still use `hh` or similar names and are probably worth a look, but I leave them alone here.

This is a pure rename, so no test needs new expectations. Existing behaviour should hold. A failed upload returns its message in `result` without writing a record, and a successful one goes on to the data call with `AgeProof` set to the file name. A test that mocks a non-"OK" upload and checks the early return would pin this down, if one does not already exist.